Guest sign-in on the Google Play build creates the account with the device id as both username and password, and it should instead use a password that only this device keeps, while the next guest login on the same device must still sign in. Registering with an e-mail that is already taken currently looks like a success. The sign-up should fail visibly: the register panel stays open, the loading cover goes away and nobody is logged in.

In `AfGooglePlayManager`, `LoginEnGuest` builds a `ParseUser` whose `Password` is `InitData.Instance.deviceId`, then logs in with that same pair. I'll generate a random secret on first use, keep it in `PlayerPrefs`, and use it for both the sign-up and the follow-up `LogInAsync`. A later guest login then reads the same stored value. The registration bug is in the sign-up continuation, which tests `t.IsCompleted`. That is true for faulted tasks too, so a rejected sign-up still closes the regist panel. The fix is to check `!t.IsFaulted && !t.IsCanceled`. These continuations also touch UI objects such as `GameUI_Title` and `GameUI_NetingEx`. I'll schedule them with `TaskScheduler.FromCurrentSynchronizationContext()` so they run on the main thread, and I'll do the same for the e-mail login continuations. The guest login's fault branch is empty, so I'll log the `ParseException` details there. In the session catch I'll show a "Login was failed." confirm instead of only logging it.

For the tests, the guest case should show that logging in with the device id as password faults. It should also show that, after `ParseUser.LogOut()`, calling `LoginEnGuest` again ends with a current user. That second sign-up will probably fail because the user already exists, and whether the failure path then logs in with the stored secret still needs a look. For registration, the test should pre-create a user holding the e-mail, tap register, and assert that the panel stays active, the cover is hidden and `CurrentUser` is null.